The zoom-to-extents routine picks between paper-space and model-space extents by reading the wrong system variable. It reads PLINEGEN, a polyline linetype setting unrelated to which space is active, so the zoom can target the wrong extents. It should follow the active space.

Right now the code calls db.UpdateExt(true), then builds an Extents3d from either db.Pextmin/Pextmax or db.Extmin/Extmax. The choice depends on whether the short value of the PLINEGEN system variable differs from ResourceConstants.ReadInt32(190724). PLINEGEN controls how linetypes are generated around polyline vertices and says nothing about whether the user is in model space or a layout. The P-prefixed extents are paper-space extents. So the variable that should decide this is TILEMODE, which tells us whether model space is the active tab. The fix is to read TILEMODE in its place. The comparison, the resource constant and both branches stay as they are.

I leave the constant as an unclear resource lookup. I still need to check that its value matches the TILEMODE convention: 1 for model space, 0 for paper space. If it does not, the two branches end up inverted. TILEMODE is also returned as a short, so the cast still holds. A test should zoom once with a layout active and once with model space active, and confirm that each case uses the matching extents.